Three faults in the database layer need fixing. On SQLite, the "current time" query returns UTC, so it disagrees with the other drivers, which give local time. On Oracle, the converted table never reaches the caller's DataSet. The update routine reports success even after a database exception.

For SQLite, the server-time method runs "select CURRENT_TIMESTAMP". That value is UTC, so any code comparing it with local timestamps gets skewed results. Querying datetime('now','localtime') returns local time as a string that Convert.ToDateTime can still parse. In the Oracle branch, OracleCopyAndModifyDataSet's result is assigned to the dataSet parameter. That parameter is a local reference, so the caller keeps the unconverted table. I could make the parameter ref, but that changes the signature for every caller. Instead I will move the converted table out of the copy and into the caller's DataSet in place of the original. A DataTable can belong to only one DataSet, so it has to be removed from the copy first. I will only swap when the copy actually contains the table by tableName. If the original table has relations or constraints, removing it may fail, which probably needs a check.

In the catch block, TestDatabaseException is called, and then execution falls through to return true. I will return false there so callers can detect the failure. Whether TestDatabaseException sometimes rethrows still needs a look. Tests should cover three things: the SQLite time matches local DateTime.Now closely, the caller's DataSet holds the converted Oracle table afterwards, and a forced exception makes the method return false.